The UI tests for the formatter repeat the same boilerplate in many places. They select a drive in the name combo box through a raw Ui call. They click a format button and then answer "Yes" and "OK" by hand. They wire up a TextChanged handler on the progress label to record every value it shows. This noise makes the tests harder to read and easy to get subtly wrong when copied. I want these steps expressed as short, named steps on the running-program helper, so each test reads as what it checks rather than how it drives the form.

Right now each test in this file drives the form directly. It sets comboBoxNames.SelectedIndex inside program.Ui. It calls program.Click on buttonQuickFormat or buttonFormat and then program.Answer("Yes") and program.Answer("OK"). The buffer-size test also looks up labelAmount, builds a List<string>, and subscribes to TextChanged on the UI thread so it can compare the progress strings later. The same patterns show up in the sibling test files, so the fix belongs on RunningProgram. I'll add Choose(int) for the selection. I'll add Format(string) that clicks and then answers Yes and OK. I'll add Texts(string), which returns a live list that fills as the control's text changes. Texts should take any Control, not only Label.

I'm keeping Click and Answer public. The tutorial test in another file clicks a button and answers "Yes" to something other than a format, then expects AboutHelp. So Format can't replace every click-and-answer sequence. It only fits the plain "confirm the format, dismiss the completion box" flow. The Texts subscription has to be in place before Format is called, or the "Progress: 0%" entry is lost. The callers keep that ordering. Events are raised on the UI thread and the list is read after Format returns. That works as long as Answer("OK") waits until the final "Progress: Unknown" text has been set, which I should check in Answer's implementation.

In the custom-header test I'm also replacing Assert.All over drive.Skip(6) with Assert.True on an All(b => b == 0) check. Running a separate Assert.Equal for each byte of the drive image is heavy. A single boolean keeps the intent, that everything after the six-byte header is zeroed. The existing expectations stay unchanged: the seven and six header bytes, and the exact progress sequence for a 4 MB drive with a 1048576-byte buffer. That way the tests still pin down the same behaviour through the new helpers.